The boss fights and the ordinary levels build their scenes with near-identical helper code kept in two places: creating positioned objects, adding placeholder animation clips, making menu buttons, adding post-game screens to the camera control, and assembling the main game camera with its health display. The copies have already drifted. The level camera is the reference setup, and the boss camera can easily fall behind it; it probably lacks a gray overlay now. I want the boss scenes to build all of this exactly the way the levels do, so future fixes reach both fights without a second edit.

Today the boss scene builder keeps its own copies of Obj, Clips, AddScreen and Button, plus its own static CameraControl field that Arena fills from the "CameraControls" object. The level builder has the same helpers, but privately. Arena also builds the "Main Camera" inline. It tags the camera, wires HealthDisplay's heart and shield HUD icons and the countdown template under the prefabs holder, sets the count materials, and sets guiCamera. That block is a near copy of what the level builder does. The boss version never assigns the health display's grayOverlay, so the boss fights probably run with it unset. That is the drift I want gone.

The fix I prefer is to make the level builder the single owner. Its Obj, Clips and control become public. Its camera construction moves into a public GameCamera method that takes a position, a prefabs parent and extra component types. The level builder calls it, and the boss builder calls it with its camera script (CustomCamera or CustomCamera2). The boss copies and its control field then go away. I could instead move the helpers into some new shared class, but the level builder already holds the fuller versions and the other scenes already call into MenuScene the same way. Exposing them costs less than inventing another home for them.

The prefabs holder has to be a parameter. The level builder's own prefabs field is private and belongs to a level scene, while each boss arena creates its own inactive "Prefabs" object. Passing it in keeps the HUD and countdown templates under the right inactive parent. The boss Prefab<T> helper stays, since other boss objects still use it.

The shared Button and AddScreen read the level builder's control, not a boss one. So Arena has to assign LevelScenes.control when it looks up "CameraControls", before any button or screen is created, and it still keeps a local for its own use. Otherwise the pause, post and fail buttons would get a stale or null CameraControl from an earlier level, and the screens would be added to the wrong rig. I also still need to check that the level builder's AddScreen is made accessible and behaves like the boss copy did. The boss copy starts the camera off, drops entries with a null camera or the same screen name, and appends the new one. The shared Button returns the Buttons it makes, and the boss code can simply ignore that.

One ordering detail needs care. GameCamera adds the caller's extra types before Camera, AudioListener and HealthDisplay, while the old boss code added the camera script last. If CustomCamera or CustomCamera2 look for a Camera in Awake, or require one, the new order could matter. I need to check their setup before I rely on it. The tag "MainCamera" and the guiCamera assignment stay as before, and the pause button is still parented to the returned camera. The camera position, (-4, 4, -3), is passed through unchanged.

A test should load both "Boss2Scene" and the fox fight. It should then assert that the Main Camera carries HealthDisplay with healthObject, armorObject, countdown, numbers and grayOverlay all set, and that it also carries the right aim script. It should also check that CameraControl lists the post screen and "PostGameFail" with one camera each. Loading a level first and then a boss scene would show that every boss button's camera points at the current CameraControl and not a leftover one.